In the hours view, the first page often shows fewer than 100 rows when a filter is active. This happens for unreleased entries, active-project entries and a single person's entries, because the filter is applied only after the newest 100 rows are taken. Pages should instead be cut from the full filtered list, with the count matching it. Two other faults need fixing. Removing an object clears the reference only on the first row that points to it, when every such row should be cleared. A row that fails validation is still saved, and it should not be.

Today Update takes the newest 100 unreleased entries from v_std_alle and only then runs filterStunden on them. The first page therefore holds whatever survives the filter out of those 100 rows, which can be far fewer than 100 even though many more matching rows exist. AnzDatensaetze comes from a second, separate query over all unreleased entries, filtered again. So the count and the page disagree, and the database is hit twice. The active-project load has the same pattern for StundenView, and so does the per-person load. Update also sets _alleDaten to null before InitPager, so nothing keeps the full list for later pages.

The fix is to reverse the order. I'll load the whole ordered set once and filter it first, keeping the result in _alleDaten. The first page comes from taking 100 rows of that list, and AnzDatensaetze is its Count. I'll keep the same ordering each load already uses: by std_datum descending, then per_guiname for Update, and proj_guiname for the project and person loads. This needs only one query per load, and page and count come from the same list.

I could have left the Take(100) in the query and fetched more rows until a page filled up. That adds complexity and still gives no correct total, so filtering the full list is the simpler route. It does pull all matching rows into memory, which the count query already did, so the cost stays about the same. I still need to check that filterStunden keeps the order of its input, since the first page now depends on that. I also need to check that the pager code actually reads _alleDaten for later pages, rather than running its own query. If it queries again, later pages would still show the old, unfiltered behaviour.

DeleteMobilien currently uses FirstOrDefault, so only one row loses its MobilieId and MobilieName. Any other row pointing to the removed object keeps a dangling reference. I'll loop over every matching row instead. I'll materialise the matches with ToList before changing them, in case a property change on a row feeds back into the collection while it is being enumerated. Whatever the method does after clearing those two fields should then run for each row, not just one, and I should confirm that this is fine.

In the row-validation handler, a failed DataChecked sets args.IsValid to false, but the code carries on. It still looks up the work type, works out the absence-release state, and calls UpdateStd, so invalid data gets saved. I'll return right after marking the row invalid. The release-state logic and the save then only run for rows that pass the check.

Tests should check several things. With a filter that rejects most of the newest rows, the first page should hold 100 rows whenever at least 100 filtered rows exist, and AnzDatensaetze should equal the filtered total. This applies to Update, the active-project load and the person load. The row order should follow the existing sort keys. Deleting an object referenced by several rows should clear all of them. A row that fails DataChecked should end up with IsValid false and no UpdateStd call.